The shared spell helper that every wand uses for dealing damage, refunding a failed cast, picking a base model and registering spells has an unclear name, Kit04, that says nothing about what it is. It should get a meaningful name across all the wands, with no change in how any spell behaves.

Today Sucker Punch calls Kit04.Hit when a monster is under the crosshair. It passes a damage value scaled by a multiplier, which is clamped between 1 and 10 only if the monster was caught attacking. It passes a push of 12 or 5. When nothing is under the crosshair it calls Kit04.Refund, so the charge is kept. The same helper is used for WandBase, AddSpell, Caster and Floor in the Absol, Machamp and Byakuya code. I will rename it to ToshiroKit and change every call site to match. The arguments stay exactly as they are, so damage, push, refund reasons and log text do not move.

I could leave a small Kit04 class that forwards to the new name, but then two names would point at one helper and the unclear one would stay in use. A clean rename is better. Every caller in the project has to switch in the same step or the build breaks, and comments that name the helper switch with them. A check should pin down two things: no Kit04 reference remains, and Sucker Punch still hits and refunds exactly as before.